Script text that is joined from a list of lines should always use CRLF line endings. Right now it follows whatever newline the host platform uses, so the same script can come out as different text depending on where it runs. That can break anything that compares the text or parses it for CRLF.

In ScriptLinesToString and the companion method that returns the joined source, each line goes into a StringBuilder through AppendLine. That appends Environment.NewLine, which is "\r\n" on Windows and "\n" on Mono or other Unix-like runtimes. The first method then trims trailing '\r' and '\n', and the second calls Trim(). So the interior separators depend on the platform, and code that probably expects Windows-style script text could see bare LF.

The simplest fix is to append the line and then an explicit "\r\n", rather than swap Environment.NewLine for something else or post-process the string. The trailing trim still works, because it strips both characters. Lines that already contain embedded newlines are left as they are. A test should join several lines, one of them empty, and check that the output has "\r\n" between lines and no trailing newline, whatever the runtime. I should probably also look for other AppendLine calls that build script text.